The COM interop declarations for the ENCX library carry type-library metadata as bare numbers: members are tagged with TypeLibFunc values of 1 or 65, and coclasses with a TypeLibType value of 2. Anyone reading or reviewing the wrappers has to look up what those numbers mean, and the doc comments repeat the magic numbers instead of explaining them. The metadata should say in readable terms which members are restricted or hidden and which classes are creatable. The flag values the attributes report must not change, and neither may GUIDs, DispIds or marshalling.

Right now every enumerator member with DispId -4, the GetEnumerator members, carries TypeLibFuncAttribute(((short)(1))). Each Address member carries TypeLibFuncAttribute(((short)(65))). Each coclass, such as RasManagerClass, RouteCheckClass and S57CellIdentifiersClass, carries TypeLibTypeAttribute(((short)(2))). These casts compile to the short constructor overload, and they work, but the intent is hidden. One doc comment on Address even explains the behaviour in terms of "TypeLibFunc flag 65", which means nothing unless you already know the bit layout.

System.Runtime.InteropServices already has flag enums for exactly this. TypeLibFuncFlags.FRestricted is 1, and FHidden is 0x40, so 65 is FRestricted | FHidden. TypeLibTypeFlags.FCanCreate is 2. Both attributes have a constructor that takes the enum as well as one that takes a short, and both expose the same Value property. So switching to the enum overload keeps the flag value the attributes report. It only changes which constructor the metadata records. I would rather use the framework enums than define local constants such as a RestrictedHidden short. Local constants would duplicate names the BCL already owns, and they would still need a comment to explain them.

Here is how the rewrite maps. Wherever the value is 1, I use TypeLibFuncFlags.FRestricted. Wherever it is 65, I use FRestricted | FHidden, and I write both flags out instead of relying on the number. Wherever the coclass value is 2, I use TypeLibTypeFlags.FCanCreate. The ClassInterfaceAttribute in this file already uses ClassInterfaceType.None, so it needs nothing. The Address doc comment gets reworded so it names the flags as restricted and hidden, not as "flag 65". GUIDs, DispIds, ComAliasName, the MarshalAs custom marshaler strings and the ComSourceInterfaces strings all stay as they are. The QueryInterface and coclass creation paths depend on them, and nothing here should touch them.

The other generated wrappers in the ENCX namespace need the same treatment, or the codebase ends up half numeric and half symbolic. The interface declarations carry TypeLibType 4304, which decomposes to FHidden | FDual | FNonExtensible | FDispatchable (0x10 + 0x40 + 0x80 + 0x1000). Their comments describe that value too, so they should name the flags. Some files also cast DispId and ClassInterface arguments, such as ((int)(2)) and ((short)(0)). Those should become plain literals and ClassInterfaceType.None in the same pass. I still need to sweep the rest of the project for any remaining ((short)( patterns on these attributes so nothing is missed.

There are a few edge cases. I need to make sure I never drop a bit: 65 must become both FRestricted and FHidden, not just one of them. 4304 must keep all four flags. Where a file uses the short attribute names with using directives, the enum names must resolve through the same namespace import. Where a file uses fully qualified names, the enum needs the full System.Runtime.InteropServices prefix. Tools that read these attributes probably only look at Value, but any reflection code that inspects the constructor arguments directly would see an enum instead of an Int16. That is worth a quick search.

A test should reflect over the ENCX types and pin down the values. Every Address method should report TypeLibFuncAttribute.Value equal to FRestricted | FHidden. Every DispId -4 GetEnumerator should report FRestricted. Every coclass should report TypeLibTypeAttribute.Value equal to FCanCreate, and the interfaces should report the four-flag combination. The same test should assert that the GUIDs and DispIds keep their current values, since those are what actually bind to the registered component.